On a phone, lifting a second finger that was never on the wheel can end steering, because the list position of a touch is taken as its identity. Also, calling DisableVehControls(false) from the pause dialog leaves the game paused and the van kinematic, so driving cannot resume.

In Rotation, a touch that begins inside the wheel stores its loop index i in steeringTouchPoint. Ended and Canceled touches are matched against that index. Touch order in the list is not stable between frames. So when another finger lifts while holding index 0, the wheel's OnUp fires even though the steering finger is still moving. The stable identity is Touch.fingerId, so I store and compare that instead of i. In the same area, with no horizontal axis input, the mouse branch sets isMouseUp while the button is still held. I add a !Input.GetMouseButton(0) guard so a held click is not treated as released.

DisableVehControls always forces isGamePaused and isKinematic to true, and its doc comment makes callers that resume play clear them afterwards. A dialog that shows the controls again therefore leaves the van frozen. Tying both flags to !a makes the method symmetric, and I update the comment to match. Btn_Play and Btn_Resume probably still clear the flags themselves, which should do no harm, but I should check them.

For tests, the harness's touch command has to accept several touches, each with a finger id. The steering test should then:
- put finger 1 down outside the wheel while finger 0 keeps dragging,
- end finger 1 in the next frame,
- check that steer keeps following the drag.

A pause test should press Escape, send Dia_Paused false, and check that the game is unpaused and the van is no longer kinematic.